The sign-up data admin page has no end-to-end test, unlike the other activity admin pages. That page saves a registration's contact details, then lets staff add, edit and delete participants and choose a charge for each one. A regression in any of these steps, or in the session's sign-up count, would go unnoticed. I want a test in ActivityTests that drives the page through a full registration. It should confirm that the contact fields persist, that participants and their charge, ID number and birthday are stored, and that the session's SignUpCount moves up and down as participants are added and removed.

The ActivityTests class already covers several activity admin flows. It uses helpers such as Tag, AddActivity, AddSession, Add, Dialogs, ClickButton, ClickTab and Do, and opens fresh database contexts through _fixture.NewDb to check what is persisted. The SignUpData page has no test in this class. It is a two-part page: a form for the registration header with session and contact fields, and a "報名人員" tab that lists participants in an editable table. I want one test that walks through both parts the way a staff member would.

For setup I create an activity and a session, plus two ActivityCharge rows, "成人" with SortBy 10 and "兒童" with SortBy 20. With two charges I can tell the default charge from one I pick by hand. I render the page with a fresh Guid as Id, so it starts as a new registration. I choose the session by invoking ValueChanged on the MudSelect<int> directly, because driving MudSelect's popup in bUnit is fragile. The first four MudTextField<string> fields I fill in order as name, phone, address and email. That ordering is an assumption about the page layout, so I need to check it against the markup. After "儲存" and the dialog's OK, I load the SignUp row by SignUpId. I compare all the contact fields, plus ActivityKey and ActivitySettingKey, as one tuple so a failure shows every value at once.

For participants I first insert a SignUpDetail named "既有" straight into the database. This checks that the tab loads rows that already exist, and not only ones created in the UI. Clicking "加入項目" should give two rows. The new row should show "成人", which is probably the lowest-SortBy charge taken as the default; I should confirm that is how the page picks it. The session's SignUpCount should then be 2. That implies the page recomputes or increments the count when it adds a detail, even though the pre-seeded row skipped the UI. This needs checking: if the page only increments, a count of 2 would rely on the seeded row having been counted some other way.

Editing comes next. I click the new row to enter inline edit mode and set the name input and the third input (the Pid). For the birthday I call MudDatePicker.GoToDate(2000-05-06, true) rather than typing, because the picker's text parsing depends on culture. I pick the charge by finding the MudTd that contains a MudSelect<int>, since the header has its own select, and then invoking ValueChanged with the child charge key. The commit button is the last-cell button of the row that has inputs. After committing, the table should show "兒童" and "2000/05/06". The database should hold the matching SignUpPid, BirthDay and ActivityChargeKey.

Deleting is the last step. I click the button in the row's td[data-label='操作'] cell, then expect a single row to remain. The participant should be gone from SignUpDetail and SignUpCount should be back to 1. If deletion asks for confirmation through a dialog, the test needs a dialog click here, so I have to check how the page behaves.

The edge cases I care about are the ones a shallow test would miss. These are the default charge on a new row, the count staying in step in both directions, and the date surviving the round trip without a time-zone shift. The save, tab, add, commit and delete steps wait with WaitForAssertion, because saves are asynchronous. I also give database contexts a using scope where I read several values. No production code needs to change unless the test shows a bug.